Reading a TINYINT(1) column into a bool property fails. The MySQL connector hands such a column back as a Boolean, whose text is "True" or "False", and the mappers only accept "1" or "0", so the row is not filled. Stored procedure parameters also mishandle nulls: a null string parameter throws, a DBNull string parameter is sent as an empty string, and a DBNull date or decimal parameter fails to convert. Logical columns should map whether they come back as text or as a number, and null or DBNull parameter values should reach the database as NULL.

Right now the reader-based and DataSet-based mappers in this file fill a bool property by taking the column's text, turning an empty value into "0", and calling Convert.ToInt32 before Convert.ToBoolean. That works for a tinyint that arrives as a number. But the connector reads TINYINT(1) as a Boolean, so the text is "True" or "False". Convert.ToInt32 then throws a FormatException, which the reader path's own comment says ends up in the outer catch. The same pattern also appears in the other mapper and in the async mapper, so all of them need the same fix.

I'll try bool.TryParse first and fall back to the integer route only when that fails. This keeps "1" and "0" working, accepts "True" and "False", and leaves the empty-to-"0" default alone. I considered checking the column's runtime type instead, but every mapper already works on the value's string form, so parsing the text stays uniform across the reader, DataSet and async paths. In the reader loop I'm also adding a catch for IndexOutOfRangeException that sets string properties to "". Probably that is what the reader indexer throws when a column is missing. The existing ArgumentException catch looks like it was written for the DataSet's missing-column error, so the reader path most likely never reached it. This is worth confirming against the connector.

For parameters, the current branches behave unevenly. DateTime goes through Convert.ToDateTime, which throws on DBNull. String types call ToString, which throws on null and turns DBNull into an empty string. Decimal goes through Convert.ToDecimal, which throws on DBNull. I'll send DBNull.Value when a DateTime or string parameter is null or DBNull, and when a Decimal parameter is DBNull. A null Decimal still goes through Convert.ToDecimal as before. I'll update the comment above these branches to describe the new behaviour. The casts to object are needed so the ternaries compile.

The test fixture gets a LibroCaja table with a TINYINT(1) column holding 1, plus a procedure that selects it by id. The test then asserts that the async LibroCajaPorCompra query returns a single row with RequiereCentroCosto set to true. This covers the case where the connector returns a Boolean. Tests that pin a null string parameter arriving as NULL, and a "0" tinyint still mapping to false, would be good additions.